The building controllers and their per-level data classes all carry a sprite-index field spelled `srpiteNum`, and constructor parameters spelled `srpiteN`. The misspelling spreads every time a new building is added. It also makes the field hard to search for. Rename it to the correct spelling everywhere, with no change in behaviour.

In ArmoryController the public `srpiteNum` holds the index into `armorySprites`. When a level is set, the code copies `armory.srpiteNum` into it and then uses it to pick `spriteRenderer.sprite`. The same pattern repeats in the house, blacksmith, balista factory, barracks, mill, wall, stone mine, woodcutter, arena and archery controllers, and in data classes such as Arena and Archery. This is purely a naming defect.

I can't fix only the armory. It reads `armory.srpiteNum` from its level-data class, so that class's field has to be renamed as well. The simplest consistent move is to rename the field, and its `srpiteN` constructor parameter, across every controller and data class at once.

One caution: these are public MonoBehaviour fields, so Unity probably serialises them by name. Any values set in the inspector on prefabs or scenes would be lost. It's worth checking whether those values are only assigned at runtime; if not, a FormerlySerializedAs attribute may be needed. Any other scripts that read `srpiteNum` also still need a look.

A test should check that, after a level is set, each controller's `spriteNum` and rendered sprite match the data for that level.